For a resident, the 包括的自立支援プログラム sheets on the 施設サービス計画書_アセスメント tab (在宅の検討 and ケアチェック表1 to 7) cannot yet hold two records independently. Each sheet should offer 新規, 保存, 削除 and 印刷 and an input for each field of its data. Each saved record should keep its own values on every sheet, with the record list showing the newest first, and each table should hold one row per record. Staff revise these sheets over time, so earlier assessments must not be overwritten.

cAdo.Update gives a new row a fresh text [更新キー] only when the column is DBNull. A new record's object probably carries an empty string in that field, so the insert writes "" as the key. A second record then gets "" too. An update matched on [更新キー] cannot tell the two rows apart, and saving one record's check sheet can land on the other's row. I will treat an empty key like a null one on insert, so every appended row gets a Guid unless the caller gave a real key. Keys that callers set on purpose are still kept, because the change only touches the null-or-empty case.

The sheets also need inputs the base screen can bind. Hand-laying eight forms would be tedious and easy to get wrong. Instead I will generate them from each sheet's data class by reflection. Each form gets buttons named btn新規, btn保存, btn削除 and btn印刷, with the tags the base screen looks for. Each Boolean, Date, String or Integer field gets a control whose Name is the field name and whose Tag is "name,type", the form CreateControlList reads. 作成番号 gets no control, since the program manages the key itself.

The test should use the real screens. On page 0 it saves two records with different 主介護者 values. On each of pages 1 to 7 it selects each record in turn, sets the first tagged check box to checked for one record and unchecked for the other, and saves. Then it reopens every page and reads the values back. The expected order is the newest record first, and the 主介護者 text and check states must match per record. Counting the rows in the チェック7 table and getting exactly 2 pins down that the second record adds its own rows and does not overwrite the first record's rows.